The V007 DDPO important-data extraction is out of step with the shared enum names that the other DDPO versions use. For expense type, V007 reports normed versus bookkeeping "method" values. It also tests bankruptcy and liquidation against an "Undefined" member, while V005, V008 and V009 use Dejanski/Normirani and None. V007 should classify a return the same way the other versions do: real expenses go with E180, normed expenses with E182, and "no bankruptcy/liquidation" is recognised through the shared None value. It should also build cleanly against those definitions.

In V007, when `UgotavljanjeNorm.VrstaOdhodkov` is 0, the code sets `importantData.VrstaOdhodkov` to `NormiranaMetoda` and takes `E180`. Otherwise it sets `KnjigovodskaMetoda` and takes `E182`. V008 handles the same split by labelling the `E180` branch `Dejanski` and the `E182` branch `Normirani`. So V007 is not only using different names: its zero branch is labelled "normed" while it reports the figure that V008 treats as real expenses. The fix is to use `Dejanski` for the 0/`E180` branch and `Normirani` for the `E182` branch. The integer test against 0 and the choice of expense figure stay as they are, so only the label changes. Adding new enum members or aliases to keep the old names would give the same concept a second spelling across versions.

The dissolution block has the same kind of mismatch. Bankruptcy is checked against `BankruptcyEnum.Undefined` and liquidation against `LiquidationEnum.Undefined`. V009 now uses `None` in both places, and V005 moves from `NotPresent` to `None`, so `None` is probably the shared "absent" member. I keep the existing precedence: bankruptcy first, then liquidation, and the first one present sets K2 and the deadline. I also leave the `Before` branches and the `RokOddaje` calculations alone. The nearby comment still says "not Undefined" and probably needs rewording. Other references to the old member names in this file, or in the rest of the project, still need a look.

Tests should cover four cases:
- `VrstaOdhodkov` of 0 yields `Dejanski` with `Odhodki` equal to `E180`.
- A non-zero value yields `Normirani` with `E182`.
- A return with `Bankruptcy` at `None` and `Liquidation` set gets K2 = 2.
- A return with `Bankruptcy` set, and liquidation also set, still gets K2 = 1.